Two lookup methods reuse the local variable name `qryGetSalesLine`. One fetches transfer lines and the other fetches extra order data. The name suggests both query sales lines, which misleads anyone reading or debugging them. Each local should be named for what it actually queries, and behaviour should not change.

The first method builds a filter on `DocumentNo` and `ItemNo`, runs `GCOData.GetTransferLine` with that `$filter`, and loops the results into `oTransferLine`. The second filters only on `DocumentNo`, runs `GCOData.GetExtraOrderData`, and branches on `orderType` inside the loop. Both store the executed query in a local called `qryGetSalesLine`. That name is probably left over from copying a sales-line lookup. It is harmless at runtime, but a reader scanning the loops could think the wrong entity is being read.

I'm renaming the locals to `qryGetTransferLine` and `qryGetExtraOrderData` so each matches the `GCOData` member it calls. The `foreach` in each method has to change with it. The variables are method-scoped, so nothing outside these methods refers to them. The filters, the escaping through `EscapeODataLiteral`, and the loop bodies stay as they are, so behaviour is unchanged. No new test is needed; the build succeeding and existing lookups returning the same results is enough.